The game-over XP panel does not reliably finish its count on the right value. After a single-player game that earns XP, the panel's count-up should end showing the player's true progress within their level before the game returns to the main menu. Today the end value can be off, and the existing game-session test only covers a game that earns no XP, so it never notices. The count must settle on the real total, and a test that earns XP should prove it.

In `ZS_UIXPGainedFromGame`, the progress of the count-up comes from `UnityUtilities.CalculatePercentage(Time.time - timeStarted, 0f, kTime)`, which is then eased with `1f - Mathf.Pow(1f - perc, 2f)`. My reading is that this call probably does not clamp its result. Once the elapsed time passes `kTime`, perc goes above 1, and the ease-out curve is not monotonic there: the eased value peaks at 1 and then drops. So if the panel updates even one frame after `kTime`, the displayed XP can slip back below the real total. The fix that fits is to pass the clamp argument that `CalculatePercentage` already accepts, so perc stays at 1 and the eased value holds at the end. Capping the eased value by hand would also work, but clamping at the source is simpler and keeps the curve intact.

The game-session test currently ends a game with no score, asserts "+0 XP" and then just waits for the main menu. That cannot catch this bug. I'll give the player a score of 1100 through `ScoreAdd` before killing them, and assert that the gained text reads "+1100 XP". While `TestGame.RunUntil` waits for the main menu, I'll record the `XP/XP` text on every frame that the game-over panel is active. The last value seen before the menu loads should be "100/500", which is level 5 with 100 of its 500. This pins down where the animation ends, not a value from partway through.

I should still confirm that the extra score doesn't disturb the leaderboard row details asserted earlier in the test, meaning kills, cash, class and wave.